The PrintHelpers facade is called by different names from one form to the next. Applying localized captions to controls goes through ApplyCaptions in one place, LocalizeControlResources, Localize or TranslateUI in others. Reading a localized string goes through GetText or Translate. Recording the current procedure goes through AppendLog. Callers should use one consistent set of names across the project, so the code is easier to read and maintain.

In this file, the load handler passes the form and an array of labels and checkboxes to PrintHelpers.Labels.ApplyCaptions. Two other procedures start by calling PrintHelpers.Log.AppendLog with a module name from EmbeddedStringTable, a procedure name and an empty string. The other forms do the same two jobs under different names. One name per job is wanted: ApplyToControls for captioning controls, ReadText for fetching a string, and SetContext for the call that records where execution is, with LogMessage for a plain message. AppendLog suggests the call writes a log entry. These calls sit at the top of each procedure and pass the location, so SetContext probably describes them better. That needs a check against what the method actually does.

The arguments stay exactly as they are, so behaviour should not change as long as the facade members keep their signatures. ApplyToControls is called both with New Object() and with a bare array literal, and ReadText with one argument and with two, so I still need to confirm the overloads accept each form. A build is the main test. Every old name must be gone from every caller, and ideally one form is opened to confirm its captions still appear.